This file carries using directives for namespaces it no longer uses. They are left over now that the configuration manager code is being split and reorganized. The unused imports should go, so that the file's real dependencies are clear and no stale references to other assemblies stay behind. Behaviour must not change.

The file imports several namespaces it does not reference: BusDataAccessSupporter.Interfaces.Common, FlexRayDataModel.Data, MessageManager.Entities, BusDataAccessSupporterBase.Interfaces and KMatrixImporter.DataAccess. The same cleanup is under way in sibling files of the configuration manager, where dead imports such as KMatrixImporterCSV and various Base.Interfaces namespaces are also being dropped. Code is moving into separate pieces, for example a static protocol-parameter check class and an extended supporter interface, so some imports are probably now stale. I remove only these five and keep the ones the remaining code still uses, such as KMatrixImporter.Interfaces, BusDataAccessSupporterBase.Interfaces.Common and TorneTec.Hbc.Data.

The main risk is extension methods or type names that resolve only through one of the removed namespaces. A compile of the whole project settles that. Any type that becomes ambiguous or unresolved would show up as a build error, not as a change in behaviour. Because no logic changes, no new test is needed. The existing tests and a clean build are enough to confirm the cleanup.